When the large-photo link is enabled, the caption goes into the anchor's title attribute exactly as typed. A caption that contains a double quote or other markup characters breaks the published HTML. The caption should be HTML-encoded so that any caption text produces valid markup.

When bUseBigPhoto is set, the publish path builds an anchor with string.Format and drops sCaption straight into title="{1}". A caption like Say "hi" closes the attribute early, and the rest of the text spills into the tag. The fix is to encode only the caption, using System.Net.WebUtility.HtmlEncode. sBigPhotoExtra has to stay as written, because it is meant to carry raw attributes such as rel="thumbnail". Encoding the whole anchor string would wreck the markup. Encoding at the point of output keeps the stored caption unchanged. The comment above that block needs updating so it says the caption is encoded and the extra attributes are not.

In the test, I set content.Properties["Title"] to a string with quotes, and I expect the title to come out as &quot;hi&quot;. That also checks that rel="thumbnail" is still emitted verbatim. While I'm in this file, I'll dispose img, fnt and img2 after AddImage so their handles are released.